The pay item register's GUI actions are out of step with the updated business-object framework that the cost item screens are also moving to. Toggling "suspended by user", inserting a pay item and inserting subordinates still call the framework the old way, with an input-source value that is being retired and with loose trailing arguments for logged work requests. These three actions should keep working exactly as before against the updated framework: the same suspend semantics, the same inserted items, and the same selection of new rows afterwards.

The suspend toggle gathers pay items into two groups, those not suspended and those suspended. The comment notes that both queries are deferred, so each group becomes an array before the first update can move items between them. Each group then goes through mFactory.ProcessDataColumnEvent on "IsSuspendedByUser" with InputSource.Either. The cost item and parametric screens are switching from Client and Verified to Normal, so the input-source values are probably being reduced to one. I'll use InputSource.Normal here too. I still need to check that Normal triggers the same read-only and validation handling that Either did for this column, so that user suspension isn't blocked or bypassed.

Both inserts go through BusinessObjectFactory.RequestWork, with the work arguments appended as loose trailing parameters: e.Job and payItem for "InsertPayItem", and e.SelectedObjects for "CreateSubordinates". The other screens are wrapping these in an explicit object[], which probably means the method now expects an argument array. I'll do the same and keep the order, Job first and then the anchor pay item, because the factory method binds its parameters by position. e.SelectedObjects is an ArrayList, so it has to be one element in the array, not spread across several. The results keep their current handling: null for "InsertPayItem" means nothing was created, and "CreateSubordinates" must still return an ArrayList or null.

Tests should cover three things. Toggling a mixed selection has to flip each item exactly once. Inserting a pay item has to reach InsertPayItem with the Job and the pay item in that order, and then select the new item. Insert Subordinate has to receive the whole selection as one argument and select the items it creates.